In the shop button for buying gold, the analytics parameters map is held in a variable named only `dictionary`, which says nothing about its purpose. It should carry a name that says it holds the event parameters. Behaviour and logged data must stay exactly the same.

After spending `countGems` and granting `countGold`, ButtonBuyGold builds a `Dictionary<string, string>` with "PriceGems" and "RewardGold". It passes that map to `AnalyticsManager.LogEvent` under the event name "ShopBuyGold" with `false` as the last argument. The local is called `dictionary`, which names its type rather than its role. The sibling shop buttons for chests and boosters use the same pattern and are getting the same cleanup, so I want all three to read alike. I rename the local to `eventParams` throughout.

This is a rename of a local variable only. The keys, the values built with `string.Empty +` concatenation, the event name and the `LogEvent` call stay as they are. I am not pulling the map-building into a shared helper across the buttons; that would be a larger change than a readability pass. No new test is needed beyond confirming it compiles. If anything checks "ShopBuyGold", it should still see the same two parameters with the same values.